After buying a pack from the starter-pack popup, the item-buy info popup always shows the coin pack's title, even when the purchase was the timed starter pack. Players should see the title of the pack they actually bought.

Today the purchase-result path in StarterPackBottomPopup opens an item-buy info popup. It calls content.AddItem with the translation of the fixed term "STARTERPACK/COIN_PACK/TITLE", whatever _packType the popup was opened for. The coin starter pack (OfferManager.PackType.CoinStaterPack) gets the right label. The timed offer, whose title is configured in DataManager.Instance.starterPackSettings.title, is labelled as the coin pack.

I'll choose the term by _packType: keep the coin-pack term for CoinStaterPack and use starterPackSettings.title otherwise. Both go through LocalizationManager.GetTermTranslation, so that title probably has to be a localization term. I should check that. The sprite, the badge and the later handling of the coin store stay as they are. A test should buy the timed starter pack and check that the info popup shows its configured title. It should also check that a coin-pack purchase still shows the coin-pack title.